The on/off texts of ULogger binary channels come out reversed. A channel set up with "Open" as its on text and "Closed" as its off text shows "Closed" where the channel is in state 1, both on graph axes and in the channel view. State 1 should carry the "on" text and state 0 the "off" text, as configured. Otherwise users read the opposite of what the device reports. The labelling of several binary channels drawn on one graph should also stay correct when a channel is taken away.

Right now `ConfigurationULogger.GetChannelBinaryDescription` hands back `BinarDescriptionOff` as the true-state text and `BinarDescriptionOn` as the false-state text. Its summary even says state 1 shows the "off" text. The ULogger channel view model's `SetBinaryStatesDesc` makes the same swap for `BinaryStateTrueDesc` and `BinaryStateFalseDesc`. So the inversion is in the mapping itself, not in how the graphs draw it. I want to fix it where the texts are produced, in the configuration and in the channel view model. Swapping arguments at each consumer, such as the calls to `BinarLabelProvider.AddBinarStates`, would leave the reversed meaning in place for every other caller. For a channel that is missing or not binary, the method still returns false with null texts, and that branch keeps the same condition.

Consumers that build axis labels from these texts need a look after the swap. The all-in-one graph view model currently adds one label pair per binary series. Every binary series there lies on 0 and 1, so I give it a single pair instead: the distinct true texts joined with " / " and the distinct false texts joined the same way.

The test should tie the configuration to the label provider. It builds a `ConfigurationULogger` with two binary channels, Open/Closed and Run/Stop, asks `GetChannelBinaryDescription` for each, and feeds the results into a `BinarLabelProvider`. `FormatLabel` at 0 through 4 must give Closed, Open, Stop, Run and then an empty string. After `RemoveBinarStates(0)`, positions 0 through 2 must give Stop, Run and an empty string, so the remaining pair shifts down. The test needs the `Melvitia.Configuration.Types` namespace for `ChannelTypeEnum` and the graphs control library for `BinarLabelProvider`.